Every test class for the game (battle, login, platform, guide, sign, friends, team, profile, shop and others) repeats the same setup and teardown. Each one starts its own in-process server, makes its own temp folder, closes the team socket, stops the server and deletes the folder. This should live in one place, so that each class only keeps its own specifics.

Right now each test class implements IDisposable on its own. It news up a Server, builds a persist path under the temp directory with a GUID, and calls server.Start() in its constructor. Its Dispose closes TeamSocketManager, stops the server and deletes the folder. Some classes also redirect Console.Out to a StringWriter and restore it afterwards. BattleTests also closes SocketManager. Apart from these extras, the copies differ only in the folder prefix. Changing the teardown order or adding a cleanup step means touching every file.

I'll move this shared lifecycle into a base class, GameTest. It exposes server and persist to subclasses and has a virtual Dispose, so BattleTests can override it: it closes SocketManager first, then calls base.Dispose(). The subclass constructors keep their own account setup and rely on the base having started the server already. Console redirection is probably best done once in the base, so that every test gets the same quiet output. I still need to check that PlatformTests and ShopTests can reach the captured log they read.